Extracting addresses from a comma-separated list misses entries. An entry like "Name <user@host>" at the very end of the string, or one followed directly by a comma, is not returned. Every address in the list should be found whether or not whitespace follows it.

The pattern in emailRegex ends its capture with `\s*\s+` after the closing `>`. That means at least one whitespace character must follow the bracketed address for anything to match. An address at the end of the input fails, and so does one followed directly by a comma. The trailing lookahead `(?=\s*|$)` does not help, because it always succeeds. The real constraint is that mandatory `\s+`. The fix is to drop it and keep only the optional `\s*`, so trailing whitespace is consumed when present but not required. I prefer this to rewriting the lookahead or adding a separate end-of-string alternative, because the `\s+` is the only cause.

The summary says callers receive the whole match, not just the name and email groups. So matches may now end at `>` instead of including whitespace, and callers that trim probably won't notice. That still needs a look. Tests should cover three cases: a final entry with no trailing space, entries joined by a bare comma, and an entry followed by spaces, which should still match.